The serializer no longer builds. Its FriendInfo site field and the standalone SNSType Write/Read pair still name the enum as BriviDex.Models.SNSType, but the enum has moved out of that namespace, so every such reference fails to resolve. The same kind of breakage is being fixed across the other serializer parts. I want this part to compile against the enum where it now lives, while keeping the wire format exactly as it is, so that FriendInfo records and standalone SNSType values already stored still read back unchanged.

Today this part of DataSerializer handles SNSType in two places. The FriendInfo writer skips field 1 when site equals default(SNSType). Otherwise it writes a Variant header and maps each named member to a fixed number from 0 to 6. The FriendInfo reader maps those numbers back. The standalone Write always emits field 1, and the standalone Read takes only the varint. Anything outside the named members throws, on both the write and the read side. Every one of these spots spells the type as BriviDex.Models.SNSType.

The cause is a type relocation, not a logic fault. SNSType probably now sits in the global namespace, like ObjectType and Ability in the sibling serializer parts, which are now referenced as global::ObjectType and global::Ability. The Ability part also drops its now-unneeded using directives for Data, Base and HotUpdate. One part had a separate slip, WireType.Varint where Variant is meant, and it is corrected at the same time. FriendInfo itself is still constructed as BriviDex.Models.FriendInfo in the reader, so only the enum's qualification needs to change here, not the containing model's.

I'll refer to the enum simply as SNSType in the local declarations, the default() comparisons, the case labels, the typeof passed to ThrowEnumException, and the Write/Read signatures. I could write global::SNSType, as the ObjectType part does, and that would be a little more defensive. A plain name reads cleaner, though, and it resolves the same way as long as nothing closer in scope is also called SNSType. A using alias back to the old path isn't possible, because that path no longer exists, and adding a shim type there would just hide the move. I still need to check that no nested or imported type named SNSType would shadow the intended one. If one turns up, I'll switch to the global:: form.

The important thing is what must not move. The wire numbers 0 to 6 per member, field number 1, the Variant wire type, and the rule that FriendInfo omits the default value all stay exactly as they are. The comments already warn that changing any wire number breaks stored records and that the read switches must match the writes. This edit touches names only, so that invariant holds. One subtlety is worth keeping in mind. The omission check compares against default(SNSType), which is whichever member has underlying value zero. If the move also reordered the enum, the omitted member could change while its wire number stays fixed. I should confirm that the member order and underlying values came across unchanged.

Other work goes with this. Every other serializer part that mentions BriviDex.Models.SNSType or the other moved enums needs the same treatment. Any using directive for the old namespace that exists only for these enums can go, once nothing else relies on it. Model classes that stay in BriviDex.Models keep their qualified names.

A test should round-trip a FriendInfo for each of the seven sites and assert the exact bytes written for field 1, so the mapping from each member to 0 through 6 is pinned down. It should also check that a FriendInfo whose site is the default writes no field 1 and reads back as the default. The standalone Write should always emit field 1, including for the default. Feeding 7 or a negative number to either reader should throw, and so should writing an enum value cast from an arbitrary int. A fixture of bytes written before the move, read back after it, would show most directly that stored data is unaffected.